The home screen's top bar (in SupplierHomePageSegmentView) cannot be laid out against TopBarView. It binds the back-button command and sets page-icon settings: an SVG path, background colours, font attributes and a title colour. TopBarView accepts none of these today, so that markup fails. The bar should accept these settings, and the back-button command should be bindable, so the home screen builds. The bar does not need to start drawing a page icon.

Right now TopBarView has a plain BackButtonCommand property that passes its value straight to backButton.Command. XAML cannot bind to it because there is no BindableProperty behind it. The home screen's top bar binds exactly that command. It also sets PageIconSvgPath, PageBackgroundColor, PageIconBackgroundColor, PageIconFontAttributes and PageTitleColor, and the view has none of these members. I'm adding a BackButtonCommandProperty whose propertyChanged callback writes the new value into the existing CLR setter. That way the wiring to backButton stays in one place and I don't have to rework the getter and setter.

For the page-icon settings I'm making only PageIconSvgPath bindable, because it is the one the home screen might bind. The colours and font attributes become simple auto-properties, since they look like literal settings. Whether the markup binds any of them needs a check: if it does, those need bindable properties too. This bar draws no page icon, so these values are stored and never read, and I'll say so in a comment. Other types the same screen references are appearing alongside this, such as CustomButton and the footer and banner views. A test should set BackButtonCommand through a binding and check that backButton.Command receives it. It should also load the home screen's top-bar markup and confirm it parses.